The defect-tracking code still sits under the old ObreTia.OBROREL namespace, while the product is now TLIMS. Everything, including the ZalsavanF2Prod types such as F2AnalysisDefectViewer, should live under ObreTia.TLIMS so names match the product and the whole solution still compiles.

This file declares its types in ObreTia.OBROREL.Windows.Defects.ZalsavanF2Prod.Types. It also imports the matching Dialogs and Types namespaces and ObreTia.OBROREL.Data. F2AnalysisDefectViewer implements ShowViewerDialogForDefect for F2AnalysisDefect. The rename is happening across the whole project: F2AnalysisDefect, ZalsavanF2DefectsDataLibrary, the CylinderPrep, FinalQCFailures, FillFailures, CalibrationChecks and Shipping dialogs, and LabAssignments all move from OBROREL to TLIMS. If this file kept the old names, its namespace would split away from the rest of its Types group and its usings would point at namespaces that no longer exist, so the build would break.

Keeping the old namespace through aliases is not worth it, so this file gets the same one-to-one swap of the OBROREL segment for TLIMS. The segments after it stay the same, and so does System.Data.SqlClient. I still need to sweep the project for fully qualified references such as ObreTia.OBROREL.Data.TableFieldNames, and for designer files, resource names and config strings that embed the old namespace. Reflection or serialization keyed on type names would also break quietly. A clean build plus a check that the defect viewer dialog still opens when a record is selected should be enough.